Modbus TCP replies are sometimes read wrongly when the reply does not arrive all at once. If the header or the payload comes in several TCP segments, the reader takes whatever the first read returns and treats the rest as zeros. A reply that is cut off after its header is also passed on as data and does not fail. Replies that arrive in pieces should be put back together in full. A reply that ends early should make the request end FAILED. Transaction ids also need to stay unique when several sender instances build requests at the same time.

Right now ReadData makes one Read call for the 6-byte MBAP header and one for the payload whose size the length field gives. The header only counts as failed when that Read returns zero or less. The payload bytes are logged and the count is ignored. A stream may return fewer bytes than asked for, and a NetworkStream often does this when the peer's bytes arrive in separate segments, so the unread end of each buffer stays zero. ByteUtility.Combine then joins the header and payload, and that incomplete reply goes upstream as if it were good. The payload catch block also falls through to Combine instead of giving up.

The fix is a small private static ReadFully helper. It keeps calling Read at the next offset until the buffer is full or Read returns zero, and it returns the total read. The header and the payload both use it. A count below the buffer length then means the reply was cut short, and ReadData returns null for either part. The payload catch also returns null now. I prefer a loop over the plain Stream to relying on a receive timeout or peeking for available bytes, because it needs nothing from the transport beyond Stream. The read timeout that is already set should still end a peer that stalls, most likely by raising an exception, which the catch turns into null. A zero-length payload reads nothing and passes, as it does today.

There is a separate problem in GetTcpIpRequest. It locks on this while it increments the static usTransactionIdentifier, so two instances can run the increment at the same time. A static readonly lock object matches the scope of the counter. The UInt16 wrap from 65535 to 0 stays as it is.

A test should use a local TcpListener that answers a read-holding-registers request in several pieces with delays between them, and check that the register value comes through whole. It should then answer a second request with the header only and check that the request ends FAILED. For this to pass, a null from ReadData probably has to become FAILED upstream, which still needs a look. The test also depends on GetInstance and FlushInstance leaving the sender list clean between tests.